The code in LaunchViewer that starts the CellViewer executable is hard to read because of its local names. The process object is called `cell`, the file-path argument is called `arguments`, and the texture argument is called `texturepath`, so none of these names says what the variable holds. The names should be made clear, and the launch should keep behaving exactly as it does today.

LaunchViewer builds several command-line fragments. One is the quoted path to single-cell-out.telriVio under tempdirectory, passed with -filefullpath. Another is the -pathout fragment for pxDocsDirectory, and the last is a fixed -texturepath Random.png. It joins these after a -bgcolour R,G,B prefix taken from BgColor and starts the relative "CellViewer\\CellViewer.exe". The local names are misleading. `arguments` holds only one of several arguments and sits next to StartInfo.Arguments, which invites confusion. `texturepath` holds the whole " -texturepath ..." flag rather than a path. `cell` is a viewer process, not a cell. I want every fragment to follow the existing `pathoutarg` pattern, so I'll use `filefullpatharg` and `texturepatharg`, and rename the process to `viewer`.

This is a pure rename inside one method. The string values, their order in the concatenation, the relative FileName, and the Win32Exception handling all stay as they are. So the resulting argument string must be byte-for-byte the same as before. A test, if one is practical, should pin that string for a known BgColor (for example white giving "-bgcolour 255,255,255" followed by the three fragments). Nothing outside this method should depend on these locals, but I'll check that the project still builds.